The blocker overlay that freezes the menu while something loads still uses the old rendering and GUI layer. It sizes itself to the raw screen, hit-tests a fixed 1000×1000 area, and places its text in physics-world coordinates, so it does not fit the menu window system the other menu windows now use. The overlay should cover the menu space and swallow every touch. Its message, with the optional animated dots, should sit centred on a plate. The back key should act like a tap. When hidden, the overlay should leave the screen cleanly.

Today BlockerWindow calls the old three-argument Window constructor with an IdGenerator id and WindowType.Screen. Its dim backdrop is a ColorSprite set to GC.SCREEN. The Button wraps an empty StaticSprite, with the backdrop parented under that sprite, and its hit area is fixed at 1000×1000 in the hope of covering the screen. The Label uses GameContent.MessageBoardFont2 with a pivot and TextAlign, and its position is the screen centre multiplied by PhysicsConstants.ScreenWidth2World. The window itself hangs off the backdrop through ParentNode. None of these pieces match how the neighbouring windows are now built. InAppUIBlockerWindow, for example, takes a size of PlatformPreferences.MenuWidth × MenuHeight, a position and a name, and uses MenuPresets fonts with NormalTextColor. That is why the overlay needs to be rebuilt on the same basis.

I'll give the window a name-only base constructor and set Size to the menu dimensions. The backdrop keeps its black at alpha 173 with a sprite alpha of 0.1, but it takes the window Size and is attached with AddRenderNode, so the ParentNode chain goes away. The button is built from Size and Vector2.Zero, which ties its hit area to whatever the window covers rather than to a guessed constant. That is the real fix for "every tap reaches this window". The label moves to MenuPresets.Font28 with white NormalTextColor and no longer needs world-unit maths. The imports for Background, Model, Resource, FarseerPhysics and Microsoft.Devices become dead and can go.

For readability over arbitrary menu content, the text gets a SlicedImage plate using the shared sliced button name, offset and info colour. The text is only known once _Update runs, so the plate starts hidden. Each tick, after setting the text plus dots, I centre the label with PlaceInCenterOfParent. I then size the plate to the label size plus four slice offsets on each axis, centre it, and make it visible. The plate is added before the label and button so the text draws over it and the button stays on top for input.

Behaviour around input and lifetime also changes. With _closeOnTap false, _OnClicked used to call Focus(). The new system has no use for that, so the tap simply does nothing unless closing is allowed. I'll add OnBackKeyPressed, which routes to _OnClicked and returns true, so back is consumed either way. Hide keeps unscheduling the timer and also asks a RootWindow parent to remove this modal window. If the parent is something else, nothing happens. Dispose becomes just unscheduling the timer. It no longer calls base.Dispose, so whether the window's own cleanup still happens somewhere else needs a look.

The timer moves from ApplicationContext.Scheduler with Repeat.ForeverDiscardMissed to GE.SchedulerService.AddLooped with the same 0.8 s interval, a second argument of 0, and _Update as the callback. The comment says missed ticks are dropped. I still need to check that AddLooped behaves that way, and what its 0 argument means. Show still schedules a fresh timer each time, so repeated Show without Hide could stack timers, as it could before.

A test should pin down several things. The window, backdrop and button all match the menu size. The plate stays invisible until the first _Update and then encloses the centred label with the four-offset margin. With closeOnTap a tap hides the window and removes it from the RootWindow's modal set, and without it the window stays. OnBackKeyPressed returns true and behaves like a tap. After Hide or Dispose no further _Update ticks arrive.